In the image-swap mini game, solving the puzzle keeps adding the reward to the player's saved money every frame for as long as the solved board stays up. The win should pay exactly once per solve. A reshuffle followed by a new solve should pay again.

In ImageSwap_Main the check for `count >= 20` runs every update. It reads the player's "_Doller" value from PlayerPrefs, adds the winnings and writes them back. Nothing stops it from firing on the next frame, so money keeps growing while the completed screen is shown. I want it to pay on the transition into the solved state only. I'll keep a private bool `paid`, guard the payout with `!paid`, and after the block set `paid = count >= 20`. Tying the flag to the current count, rather than latching it true forever, means a reshuffle lowers count, the flag clears by itself, and a second solve pays again. I don't need to touch the restart button.

The same per-frame bug probably exists in Match_imgRot and Match2_Cam, so they get the same guard. The test should leave the solved game running for several frames and check the exact amount: 110 after the first solve, 210 after a restart and a second solve. It should also check that nothing is paid before the last tile goes home.